Window layers for the LetMeOut views are picked with bare magic numbers. Most show, get and close calls pass 10, and the loading dismissal passes -1. This is hard to read and easy to get wrong when a view's layer changes. I want callers to name the layer they mean, with no change in behaviour. Along the way I'd like a few confusing local names cleaned up, such as `camera1`, `totalKkk`, and flags whose names say the opposite of what they hold.

The vehicle drag script gets its parent canvas with `WindowManagerV2.GetWindow(10)`. It opens the clearance view with `ShowView("LetMeOutGameClearanceView", 10)`. The loader, stage selection, game manager and layout code repeat the same literal 10, and `DismissLoading` closes layer -1. Nothing ties these numbers to a meaning. A reader can't tell that 10 is the normal window layer, or that -1 is the popup layer.

I'll replace them with named values on `WindowManagerV2`: `NormalWindowDistance` in place of 10 and `PopUpWindowDistance` in place of -1. Those constants must hold exactly the old numbers so every lookup still finds the same window. Every call site that takes a layer needs updating together, or some views will be shown on one name and looked up on another. A project-wide search for literal layer arguments to `ShowView`, `GetView`, `GetWindow` and `CloseView` should catch any I miss.

The same pass covers some renames that keep behaviour as it is. `camera1` becomes `mainCamera`. `totalKkk` becomes `totalGameIndex`, and `group` becomes `game`. In `DidClearedObstacle`, the local `cleared` means a blocker was found, so it becomes `blocked`. The flag `isInGamingView` is true when the top view is not the gaming view, so it becomes `isOutOfGamingView`. The return expressions stay logically the same.

A quick check should confirm three things: the gaming, clearance and popup views still open on their usual layers, drag offsets still resolve against the right canvas, and dismissing the loading view still closes it.